Firmware upgrades in the editor misbehave in several ways. The window can freeze for good when a second device must wait for a flash that is already running. A read that succeeds only on its last retry is still reported as a failure. The sensor upgrade warning offers only OK, so it cannot be declined. Firmware files chosen from disk stay locked after they are read. The auto-upgrade setting is ignored. Flashing should run device after device without hanging, report failure only when every try fails, let the user back out, and release the files.

Today every place that starts a firmware flash first spins on the UI thread with an empty loop, waiting for tpUpgradeWorker or rensaviaUpgradeWorker to stop being busy. A BackgroundWorker clears IsBusy through the synchronization context it was started from, which here is the UI thread. The worker's popups also need that thread. While the UI thread spins, none of that work can run. So the first device that arrives while another is still flashing probably hangs the window for good. That explains the freeze. Removing the wait is not an option: RunWorkerAsync throws while the worker is busy, and devices must be flashed one after another with one worker per firmware kind.

I want to keep that sequential model and make the wait let the UI thread keep working. Inside each loop I will call Dispatcher.Invoke at Background priority with an empty action. That runs everything already queued above that priority, including the worker's completion and its popup calls, and then checks IsBusy again. I prefer this to queuing devices or chaining them from RunWorkerCompleted. Those would restructure every call site, and several of them sit deep inside the bootloader and sensor-recovery branches. The cost is re-entrancy: while one site waits, another device event can run and reach the same wait. The inner wait starts its worker first, and the outer one keeps waiting until that worker finishes too. I'll note in the comment at the worker setup that the wait runs the UI thread's queue, so the reason is not lost. The serial-textbox update elsewhere moving from Invoke to BeginInvoke belongs to the same family of cross-thread waits.

The retry loops also decide failure wrongly. After the do/while they test maxRetry == 0, but maxRetry also reaches 0 when the third and last attempt succeeds. So a good last read is treated like a failure. That means removing the device and showing the unplug message in one place, and in the other entering the branch meant for a failed read, where only an inner check on result keeps the embedded sensor firmware from being reloaded. Failure has to be judged from the outcome itself: !ret for the bootloader call, and result == 0xFFFFFFFF for the hardware read. In the second place an inner check of the same condition is already there. It becomes redundant but is harmless, so I'll leave it.

The Wellador sensor warning asks "Are you sure?" but offers only OK. I'll switch it to OKCancel and return before any device is touched unless the answer is OK. Each firmware file read through a FileStream is never closed, which probably keeps the .hex file locked until collection. I'll close the stream right after decoding, in all four places. In the sensor-recovery path, reading the TP firmware file also sets upgradingRensaviaFirmware to 1. That counter governs reuse of the Rensavia file when a device comes back from its bootloader, so setting it here probably makes a later return act as if a Rensavia upgrade were pending. I'll drop that assignment. Finally, autoUpgrade is hardcoded to false. It should come from AUTO_UPGRADE, the same way fullPrivileges and flashingMode come from their constants. I still need to check what AUTO_UPGRADE defaults to, so behaviour doesn't flip unexpectedly.

Other files get small fixes in the same pass: a null check on selection changes, slotSelected being recorded, the loading-indicator hide step using the captured slotTarget, and draggingModule being reset on drag enter. They don't interact with this file's logic beyond sharing the UI thread.

Tests should cover these behaviours. Two devices needing the same firmware kind are flashed one after the other without the window freezing. A bootloader call or hardware read that succeeds on its third attempt is not reported as an error. Cancel on the sensor warning leaves every device untouched. A selected firmware file can be renamed or reopened right after it is loaded. A sensor reload from a file does not leave upgradingRensaviaFirmware set.